The data-access class that reads and writes POS_INTERFACE and ORDER_PAYMENT_DETAIL has picked up small leftovers that make it harder to read. Several query methods declare a `paras` object that is assigned once and then immediately replaced. The default interface id is written as a number converted to a string. `SavePaymentDetail` sets `msgInfo` to null twice, and one statement ends with a stray second semicolon. I want these cleaned up so each method reads plainly. Queries, parameters, defaults and return values must behave exactly as they do now. This is housekeeping only.

Several methods in this file follow the same pattern. They declare `object paras = new object();` near the top of the try block, build SQL into a `StringBuilder`, then overwrite `paras` with an anonymous object holding the bind values just before calling `DbHelper.SelectAll` or `DbHelper.InsertOrUpdateSqlWithTran`. The first `new object()` is never read. Its only effect is an allocation and a reader wondering whether some path uses the empty object. Nothing between the declaration and the reassignment touches `paras`. In the interface lookup, the code in between only appends conditions based on `req.Sktno` and, by the parameter names, probably the store id. The appkey lookup and the payment detail queries look the same.

I considered a shared helper or a small parameter class for these lookups. The anonymous objects differ in every method, though: ID and APPKEY in one, VAL5/VAL6 in the update, ORDERNO, STATUS and JYTYPE in the detail count. A common type would force a change on how `DbHelper` reflects over parameters, and I shouldn't assume anything about that. So the smallest honest fix is to declare `paras` where it is first given a real value and keep each anonymous object exactly as it is.

The other items are also cosmetic. `15.ToString()` yields "15" under any culture for a non-negative int, so a literal "15" keeps the default identical, and since `req.InterfaceId` is written back into the caller's request, callers still see the same value. The duplicate `msgInfo = null;` in `SavePaymentDetail` is redundant because the out parameter is already assigned. The double semicolon after `request.TradeType.ToUpper()` is an empty statement. I'm leaving the comments that describe existing behaviour as they are: the unused -1 fallback parameters, the null `TradeType` being dereferenced outside the try, and unknown trade types mapping to 0. This pass doesn't change any of those.

I have to watch scoping. Moving the declaration down means `paras` must not be used earlier in any of these methods. In the large query method it is assigned only after the status parsing via `int.TryParse`, so a declaration there is fine as long as nothing above refers to it. I also need to check that no catch or finally block in these methods logs `paras`. If one does, the later declaration would not be in scope there and the build would fail. The compiler will flag that, but I want to be sure before I start. The type stays `object`, so what `DbHelper` receives is unchanged.

No other files need changes. No signatures change, and the `DbHelper` calls get the same SQL strings and the same parameter objects.

For verification, there is probably no test harness around this database code, so the main check is that the project compiles and a quick run of the affected paths behaves as before. If a test exists or gets added, it should pin down three things. An empty `InterfaceId` gets filled with "15" and is visible to the caller. The parameter object passed for the interface lookup still carries SKTNO1 and FDBH1 as -1. `SavePaymentDetail` still maps trade types to `jytype` as before, with an unlisted type yielding 0.